When a stat such as health or happiness is already at its 0–100 limit, the change popup still reports the full requested amount (say +10 health at 100) even though nothing moved. The popup should show how much the stat actually changed. The training activities also need a way to base the imaginary gain on the player's current imaginary value.

Right now HealthRecover, HealthLose, HappinessRecover and HappinessLoseInfix clamp the stat with Mathf.Clamp to 0..100. They then call PushChange with the raw value, or its negation. Near a bound, the popup tells the player about a change that did not happen. I could check the bounds before clamping and cut the value down, but that repeats the clamp logic. It is simpler to record the value before the change and push the current value minus that. This works the same for gains and losses. If the stat is pinned at a bound, the delta is 0. The sign comes out right without any negation.

Timer's action-point methods and InteractiveManager's win-rate methods follow the same clamp-then-push pattern, so I'm fixing those alongside this one. The training activities compute the imaginary gain from GetMenmery, which looks wrong. They need a read-only GetImaginary accessor, written like the existing getters. A test should check that recovering health at 100 pushes a change of 0, and that losing 10 health at 5 pushes -5.